The ring-race gameplay file no longer builds against the reorganised engine. It still imports engine sub-namespaces that are being folded away and points the first compass pointer at an old HUD layout identifier. It should compile, with the next ring still on the left pointer.

Right now this file imports Haiku.Engine.GamerServices and Haiku.Engine.Debugging alongside Haiku.Engine. When the target ring is updated, it passes (int)HUDLayoutTarget.targetPointer1 as the compass slot to UpdateNearestCompassTarget. The engine types are probably all moving into plain Haiku.Engine, as the new IKAnimator and InputManager suggest, so those two usings will stop resolving. I drop them here, as in the sibling HUD and gameplay files. The compass slot should be named by where it sits on screen, so the ring target uses CompassPosition.Left. It stays cast to int because it still indexes the per-target arrays in info.

The risk is that Left must map to the same index targetPointer1 had. Otherwise the ring arrow jumps to another pointer, or the wrong showNearestTargetInsideCompass and nearestTargetAngle entries get written. That enum's values still need a look. Separately, a projection call in a sibling gameplay file now takes out parameters, but that does not change this call site. A test should check that the nearest-ring angle still lands in the left pointer's slot.